The promotion/rule editing view in BeldeVik.Misc still depends on the old rule libraries (the advanced-search BL, Brilania promotion commons, RuleFunctions, RuleParser) and carries leftovers from before. It should build against the consolidated IPoint promotion and parser code so the invoice simulation and commissions run through the shared server logic.

Right now this class imports BeldeVik.BusquedaAvanzadaBL, Brilania.PromocionesCommons, RuleFunctions and RuleParser. The rule and promotion types now live in IPoint.Promociones.Commons and the parser elements in IPoint.Commons.BL.Parser.Elements, so I switch the usings to those namespaces. It also exposes TiposDocumentos and Monedas lists that nothing here seems to need, and it has a private RecalculateTotals that calls Facade.CalculateFacturaTotals(Invoice, true) and raises a change for Invoice. Totals are now worked out on the server side (CalculateFacturaTotals, CreateLineaFacturaRetail). So I remove the helper and the two properties instead of keeping a second client-side path.

Other code may still bind to TiposDocumentos or Monedas, or call RecalculateTotals, so I still need to check the views and callers. The new database tests should fix the behaviour: line prices come from the price list and taxes from the product, per-rate tax bases and amounts are right, the total includes the invoice discount, the stored simulation reads back the same, and commissions come from the first rule that yields a Comision.